Several test files each hand-roll the same four steps to run a scene installer into a child container of the app-wide one. That boilerplate is duplicated and easy to get subtly wrong. Tests should set up a scene's bindings in one consistent way, so scene setup reads the same everywhere.

This battle test currently builds a new DiContainer under the app-wide container. It attaches a BattleModuleInstaller to a "BattleScene" GameObject, assigns the container to the installer, calls InstallBindings, and then resolves IBattleService from the scene container. The shop and chat tests repeat exactly these steps with their own installers. I want one helper on TestGame that takes the parent container and a MonoInstaller, runs the installer into a fresh child container the way the scene's CompositionRoot would, and returns that container.

Here the call collapses to one line. The test still resolves the battle service from the returned scene container, so behaviour should not change. The test file no longer constructs a DiContainer itself, which probably makes its Zenject using unnecessary; I'll drop it, and the compiler will tell me if that's wrong. The shop and chat tests switch over at the same time. Running the existing battle test should be enough to confirm the setup is unchanged.